In team battle chat, if a chat message (even my own) arrives right after the input field loses focus, the input never closes. The field stays visible and battle controls are not restored. Incoming messages should only restart the chat's fade-out timer. They must not stop the input from closing and handing control back to the fight.

When a message is displayed, the messenger fades the chat content in and then calls StopAllCoroutines before starting HideChatContent. It does this so each message gets the full SHOW_TIME display. But StopAllCoroutines also kills a pending WaitAndCancel. That coroutine is probably started when the line loses selection. If a message lands in the frame after deselection, the cancel path never runs. The input stays active and SetBattleInputMode(true) is never called.

I'll keep a handle to the hide coroutine in a field and stop only that one before starting a new one. Nothing else the component runs gets touched. The cancel path, which calls SetActiveInputAndBack(false), also starts HideChatContent. Today it doesn't stop an earlier timer, so two hide timers can overlap. It should restart through the same handle. A test should put the battle chat in TeamMode and accept input. It sends a message and lets it arrive with no frame running, then deselects and runs a short while. It then checks that the line is shown, the input object is inactive, and AllowedInput is back to Enabled.